Paginated drill-down reads quietly drop pages that still fail after their retries. The caller gets a merged result that looks complete but is missing rows. A read in which any page fails should instead report that failure with the failed page's result, so callers can tell a partial dataset from a full one.

Right now the code fires one task per page and calls Task.WaitAll. It then merges whatever reached concurrentDictionary, sorting the keys first. A page that exhausts its retries never adds an entry, so it simply disappears from the merge and the overall result still looks successful. Each page task already returns a tuple of DrillDownPaginationModel and MultiParamResultHttp. The failure status is sitting there, but nobody reads it.

I could check for gaps in the sorted keys, but that can't tell a legitimately short result from a failed page, and it loses the error details. So after WaitAll I'll walk the tasks and return the first one whose Item2.Success is false, copying its Item2 into result. There's a catch: the success path currently assigns only Item1 and never sets Item2. I need to set a success Item2 there too, probably from MultiParamResultExtensions.SuccessResult, or good pages could read as failures. A test should pin down that one failing page makes the whole read return that page's failure, and that all-successful pages still merge normally.